Stopping one timer currently halts every coroutine running on its holder. The holder may be a shared game controller, so other timers and routines die with it. Restarting a timer that is already running also leaves the old countdown ticking beside the new one. Stopping or restarting a timer should affect only that timer's own countdown.

Right now `StartTimer` sets `whenShouldItFinish` and `totalTimeInSeconds`, picks a `coroutineHolder` (the existing comment says the coroutine runs on another object so it keeps ticking), and fires `ManageCountdown()` without keeping any handle to it. `StopTimer` then calls `StopAllCoroutines()` on that holder. Its own comment says the holder may be the shared main game controller, so stopping one timer wipes out unrelated coroutines. And because nothing tracks the running countdown, a second `StartTimer` call starts a second loop while the first keeps going.

I'll store the `Coroutine` returned by `StartCoroutine` in a field. `StopTimer` will pass that handle to `StopCoroutine`, and `StartTimer` will stop any previous countdown first. It has to do that before the holder is reassigned, because the old coroutine lives on the old holder. Using `StopCoroutine(ManageCountdown())` instead would not work, since it targets a fresh enumerator rather than the running one.

One edge case still needs a look. `StopTimer` called before any start has a null holder and null handle, but after the coroutine ends naturally both are still set. The `Jalvinix.Common` using is no longer needed here.

A test should run two timers on one holder, stop one, and assert that the other keeps counting. It should also restart a timer and assert that only one countdown updates it.